The title editor no longer builds against the current graphics library. That library renamed several enum members, but the code still uses the old names. In the text-formatting ribbon manager these are the vertical-align "middle" value, the right-to-left and left-to-right reading directions, and the underline decoration location. The text controls for vertical alignment, reading direction and underline need to keep working as before: they should reflect the selected text object and write its properties back. What is wanted is only a move to the new member names, with no change in behaviour.

UITextManager reads the selected text object when it refreshes and sets the ribbon toggles from it. It uses GraphicsVerticalAlign.Middle to press m_Middle. It uses GraphicsReadingDirection.RTL to press m_RTL. It uses GraphicsTextDecorationLocation.Under to press m_Underline. The click handlers write values back: the middle-align handler calls SetVAlign with Middle, the underline toggle sets loc to Under, and the RTL toggle assigns RTL or LTR to ReadingDirection. The library now calls these members Center, RightToLeft, LeftToRight and Underline. The old names no longer resolve, so the file fails to compile. That is the whole problem. The logic is fine.

I will rename each use in place and keep the control flow as it is. I could add a mapping layer or keep aliases, but this project's pattern is plain renaming. The same kind of update is going through the other editor files: GraphicsAlign tags, undo change types, and GraphicsEventType values. One wrapper would only hide which library value is meant. There is one naming mismatch to keep straight. The UI button stays m_Middle even though the enum member is now Center. That is fine, but the two should not be confused. The strikethrough case in the decoration switch still matches, and underline remains the only case that overrides the default loc. I still need to check whether other parts of this file, or other managers, use the old members. The compiler will find them, so I will rebuild the whole solution.

A test should pin the round trip. Set a text object to center vertical alignment, right-to-left reading, and underline decoration, then refresh. The Middle, RTL and Underline toggles should be pressed. Then click each toggle and check that the object gets Center, RightToLeft or LeftToRight, and Underline.